While a live capture is running in the demo, the Select Camera Index menu stays clickable. Choosing an index from it closes the camera that is currently streaming, out from under the capture that is still in progress. The menu should be unavailable for as long as any capture mode is active, the same way the other capture commands are, and it should become available again once the user stops the capture.

Every start-capture handler in this form follows the same pattern. It sets m_bVideoCapturing to true, enables miStop in all but one handler, and disables the items that would conflict with a running capture, such as miSnapshot, miSnapshotToDisk and mi30Frames. miStop_Click re-enables those items and disables miStop. The Select Camera Index menu, which the form calls menuItem3, is left out of both halves. Its items switch cameras, and switching closes the camera that is running live. That is the gap to fix.

The fix belongs with the existing toggles. Each start path should disable menuItem3, and the stop path should re-enable it. There are several start handlers, and one of them sets the flags inside a nested block. Another handler does not enable miStop, so I can't just search for miStop.Enabled = true to find the places. I have to key on m_bVideoCapturing = true instead. Gating each camera-index item separately, or checking m_bVideoCapturing inside their click handlers, would also work. But disabling the parent menu matches how the other conflicting commands are handled, and it covers items that are probably created dynamically per camera. Renaming menuItem3 to something clearer is tempting, but I'll leave it as is for now. Whether any other path resets capture state without going through miStop_Click still needs a look, because such a path would leave the menu greyed out.

The existing live-capture test already checks that miStop is enabled and that every capture item is disabled. It should also assert that menuItem3 is disabled while capturing. Ideally a test would also confirm the menu comes back after stopping.